The season event panels don't reliably tell players what they will win, and the all-star reward doesn't clearly arrive. The homerun derby panel should advertise the champion's reward, which is the same item and count that winning the derby actually pays out. The all-star game panel should show the level's bonus. After the all-star match, the server should pay that same bonus to the player's mailbox, exactly once, and the match result should report it as the picked reward. What players are promised on these screens must match what they receive.

`SeasonHomerunResult` currently declares `Default`, `Ongoing`, `Continue`, `NG`, `Cmp` in that order, so "knocked out" is 3 and "derby won" is 4. The doc comment says the enum models `HRDerbyInfo.resultRound`. Code that casts the enum to an int, such as `GetRoundReward((int)SeasonHomerunResult.Cmp)` on `SeasonHomerunResultRewardTBL`, therefore reads whichever row sits at index 4. If the server and the reward table number "won" before "knocked out", which is what I expect here, the derby panel offers the wrong row. The champion's payout and the advertised reward then disagree. The all-star panel has a similar gap: its `label_Value` should show the level's bonus item, and the bonus should really be mailed.

I want the client's numbering to match the server's `resultRound` values, so I am reordering the enum to `Cmp` then `NG` and updating its summary to match. The other option is to remap at each call site that indexes by result. That leaves the mismatch in place for the next caller, so I'm not doing it. The risk is any code that stores, serializes or compares raw integers for this enum. Those places still need a look, because after the swap a persisted 3 or 4 means the opposite outcome. Switches and comparisons by name are unaffected. The derby state UI and the all-star state UI both need to fill `label_Value` from the right table entry. The server's all-star result handling needs to set `matchReward.pickItem` and mail the bonus.

The tests should pin down four things. The derby panel's text must equal both the winner row's item name and `GetItemName(74000002, 3)`. The all-star panel must show `GetItemName(74000002, 1)`. After the all-star match, `GetUserMatchPlay().matchReward.pickItem` must name that bonus. The account's mailbox must gain exactly one new mail for item 74000002 beyond its earlier count, which catches both a missing payout and a duplicate one.